The firmware lookup is called "GetFirmwareRedirection" in the repository interface, its implementation and the controller action. The name says nothing about what it does, which is fetch a system's list of software members, i.e. its firmware inventory. It should carry a name that says that.

IFirmwareRepository declares GetFirmwareRedirection, which takes a system name, target id and the caller's session identity (username, session_id, group_name, connection_id) and returns a list of SoftwareMember. The controller's POST "firmware" action has the same name and passes its result straight back to the client. "Redirection" is probably left over from an earlier idea and now misleads anyone reading the interface next to GetsoftwareupgradefromDB and Applysoftwareupgrade. Renaming to GetFirmwareInventory describes the return value better.

This is a rename only. Signatures, parameter order and return types stay as they are. The route attribute stays "firmware", so clients see no change even though the controller method is renamed too. The interface, the repository implementation and the controller call site must change together or the build breaks. Any other callers, mocks or tests that use the old name still need a look. A test should check that the "firmware" endpoint still resolves and returns the repository's list.